The record-state enumeration used across the PhdSql table classes is referred to by inconsistent names. Some classes mark a new row as New while others use Inserted, and modified, deleted and untouched rows go by Modified, Deleted and Unchanged. Readers cannot tell at a glance whether two names are the same state, and the switch statements that route rows to insert, update or delete read differently from class to class. Every caller should use one name per state: Insert, Change, Delete and Clean. Save, copy-to-qualifier and dirty-checking behaviour must stay exactly as it is.

In this current-case class the state of each investment, link-date and inflation row is set and tested through `RecordStatus.Inserted`, `Modified`, `Deleted` and `Unchanged`. Four places depend on it. The change-event handler returns early for a modified row while `ChangeEventsOff` is true. It also fills in `CorpQualifierId` from `QualifierUserIsOn` for an inserted row whose id is 0. The write loop switches on status to insert, update or delete, and forces the link date's status to match the row's. The "needs copy" checks look for any row or link date that is not unchanged. Next door, the ownership and depreciation-segment classes spell the insert state `New` where this class says `Inserted`. That mismatch is the real problem. Probably both names resolve to the same value, but nothing in the calling code tells the reader so, and a switch that listed both could easily be assumed to handle two different states.

I want a single vocabulary: `Insert`, `Change`, `Delete` and `Clean`. I could keep the old names as deprecated aliases, but that keeps the very ambiguity I am removing. I could also standardise on one of the existing spellings, but the split between `New` and `Inserted` shows neither was ever settled. So I rename every use outright, and the enum definition gets whatever matching edit it needs, which I still have to check. Having no alias also means a leftover old name fails the build rather than hiding.

This file is mechanical, but each spot needs care because some conditions test equality and others inequality. The handler's early return stays tied to the change state. The qualifier-id default stays tied to insert. Copy-to-qualifier still skips deleted rows and turns every other row into an insert with `CaseInvestmentId = -1`. The write switch keeps its three branches, now labelled insert, change and delete. The dirty checks on `investmentList` and `inflationList` and on `LinkDate.Status` still compare against the untouched state, now called clean. After an upsert and after reading from `phdAdo`, rows are set to clean. The two places that remove the user's qualifier rows still set the delete state before `RemoveAt`.

The rename reaches well beyond this class. It touches the model projection schedule segment table, where `setAll` opens a transaction only for change and delete and `addListToTable` filters by state. It touches the case ownership class, where `New` has to become `Insert`, including for `adjOwnership` children. It touches the depreciation-segment class, where only inserted rows take back the returned id. Other table classes probably use the enum too, so I will search the whole solution for each old member name, `New` included, before I call this done. Comments that still say "Unchanged" or "Deleted" in plain English describe the same states. I can leave them or tidy them, but the code is what matters.

The edge case I worry about most is in `ChangeEventsOff`. If I mapped `Modified` to anything but the change state, inserts would start being suppressed while change events are off, or edits would start marking the list dirty. Another is the inflation loop that picks the assigned row by looking for a state other than clean. A wrong mapping there would pick a different row.

Tests should pin the behaviour, not the names. Writing a case with one inserted, one changed and one deleted investment should still insert, update and delete one row each, and leave the survivors clean with matching link-date states. Copy-to-qualifier should turn non-deleted rows into inserts under the new qualifier. The "needs copy" checks should return true only when a row or link date belonging to another qualifier is not clean. Ownership and segment saves should take the same paths as before.